The array check used across the codebase is called `ArrayValidator.mfp`. The name says nothing about what it tests, so every call site, such as strategy restore and stop in the chart control, reads as a mystery. Rename it to something self-describing so the guard logic is obvious when reading the code.

In `RestoreStrategies` and `StopStrategies`, the chart casts the strategies returned by `renderingHost.GetStrategiesFor(Core)` to an array. It guards on `ArrayValidator.mfp(array)`: it iterates only when the call is true, and returns early otherwise. Judging by the other callers, the method answers "does this array have items". The news page skips empty block arrays with it. The store uses it to decide whether to warn about missing columns. The drawing-object code indexes `browsableAttributes[0]` only after it returns true. The name `mfp` is unclear and gives a reader no hint of that meaning.

I'm renaming it to `HasItems` instead of wrapping it with an alias. An alias would leave two names for the same test. The behaviour has to stay exactly the same, null handling included. Each caller's condition and negation therefore keeps its current form, and every call site across the project must be updated or the build breaks. A test should confirm that `HasItems` is false for empty arrays, true for non-empty ones, and behaves as before for null.